The report print hooks on ReportDataWindow are not consistent. In this file every OnPrintReportData handler takes a bare array of column settings. Other screens subscribe with different shapes: one passes the window itself, another passes a FastReport report, a data table and a filter. The lookup calls such as GetRestuOrder also pass their result slot by ref, even though they only ever fill it. We want one standard event shape for printing from the report window, and lookups that declare their result as output only. Call sites should compile against that contract without changing what gets printed or looked up.

Each report in this file opens a ReportDataWindow, sets its ReportData and sometimes HideColumns, then attaches an anonymous delegate to OnPrintReportData. That delegate takes a sender and an RPTColumnSettings array. The body asks for print options through EditRWAOptionsDialog and then prints with the captured table, range and column settings. The restaurant order lookup calls GetRestuOrder with a null first argument, the order number, and vmRestuOrder passed by ref.

The event on ReportDataWindow is becoming a standard (object sender, PrintReportDataEventArgs) event, with the column settings, report data and data filter carried on the args object. Every subscriber therefore has to switch to the new signature. The lookup methods on LinkedPOS are moving their result parameter from ref to out, so every caller has to use out. This is a compile-level break, and it is spread across several files. Besides this one, the purchase reports, the tax reports and the end-of-day exit prompts all need updating.

To keep each handler body untouched, I plan to take e1.ColumnSettings into a local named columnSettings as the first line of the handler. The rest of the body can then go on referring to columnSettings exactly as before. I also rename the sender to s1 and the args to e1. The handlers are nested inside methods that probably already have locals or parameters named s or e, and C# does not let a lambda parameter shadow an enclosing local. I considered rewriting each body to read e1.ColumnSettings directly. That would add noise to long bodies for no gain, and a one-line unpack keeps the review focused on the signature.

For the out change, vmRestuOrder may no longer need to be initialised before the call. If it is set anywhere, that assignment becomes dead but harmless. The null checks that follow, on the order and its item list, still decide which branch runs. With out, the method has to assign the variable on every path, so a failed lookup probably leaves it null rather than holding a prior value. Whoever reads it afterwards should tolerate that, and the existing null comparison looks like it already does. I also need to confirm that the args object is never null when the window raises the event, and that ColumnSettings reflects the grid's current column state at print time, as the old array argument did.

A test should open each report window with sample data, trigger print, and check that the handler receives the same column settings the grid shows, with hidden columns such as SerNo still excluded. A second test should call GetRestuOrder with an unknown order number and confirm the result comes back null and neither branch runs. The whole solution must build, since any subscriber still using an old delegate shape will fail to compile.